The Dorvatia mapping source files carry `using` directives for namespaces they do not need. Several, like `IxnemexUnicvalLeLocMethods.Methods` and `Ixnemex.Modifications`, pull in dependencies the code never uses. That hides what each file really relies on. Each file should import only the namespaces it uses.

This file lives in namespace `Ixnemex.Dorvatia.Mapping`. It imports `Ixnemex.Dorvatia.Mapping.Extension`, `IxnemexUnicvalLeLocMethods.Methods`, `Ixnemex.Modifications` and `Ixnemex.Core.Shared`, and the code probably uses nothing from any of them. I plan to comment these four out instead of deleting them. That matches how I am handling the same kind of directive in the sibling mapping files, and it keeps each one easy to bring back if a dependency turns out to be real. I am keeping `Ixnemex.Mapping.Mapping`, `Ixnemex.Mapping.Models`, `Ixnemex.Core.Mapping`, `Ixnemex.Dorvatia.Mapping` and `Ixnemex.Core` active.

The main risk is an extension method or attribute that resolves only through one of the commented namespaces. An unused namespace costs nothing at compile time, so I cannot tell it is unused just by looking. Any file that truly needs one will stop compiling or will lose an extension-method lookup. The real test is a clean build of the mapping projects with no new errors, plus a check that the mapping libraries still register and resolve their parameter mappings as before.